When the timeout message box has no single default button, it fails. This happens when the default is a combination such as Okay | Yes | No, or when the default names a button that isn't shown. Both the countdown tick and the close handling break. The box should still count down, a click should return that button's own result, and a timeout should give OK.

Today `_button` is set only when a created button matches the default. The tick handler writes the remaining seconds into `_button.Text` without checking it, and the existing comment admits it depends on that match. The closing handler turns a Cancel result into `_button.DialogResult`, again unchecked. With a combined default, or a default like Okay over YesNo, `_button` stays null. The first tick then throws, and so does closing via the close box or via a Cancel result.

I'll guard both spots on `_button` being non-null rather than inventing a fallback button. The count keeps running unseen, and a Cancel result is left as is. The timeout path itself probably already returns OK, but that path needs a look. Tests should cover two cases. First, a box with Okay | Yes | No where Yes is clicked after the first tick returns Yes. Second, YesNo with default Okay and a 2-second timeout returns OK.